The poly-copy operation currently runs its insert work on the UI thread while the progress form is started separately after a delay. The progress form should be ready before the starter uses it, the heavy insert should run in the background, and the form should close once the insert finishes.

Right now PerformPolyCopy hands PerformPolyCopy_SideThread to StartSideProcessThread as the side-thread delegate, with a delay of 100. It then calls PerformConnect_Core_Core directly on the calling thread. So the progress form is probably created on a side thread while the starter may already be reading modelDesigner.selectRetopoOffsetPolysForm. Meanwhile the real insert blocks this thread. I swap the roles. I call PerformPolyCopy_SideThread synchronously first, so the form exists and is stored before the starter reads it. Then I pass PerformConnect_Core_Core as the thread delegate, keeping the same window, the true flag and the 100 delay.

One thing still needs a look. ExitActiveBasicStreamLineTool is still called right after the start call. With the insert now on another thread, it may run before PerformConnect_Core_Core finishes, and the comment saying it runs after probably no longer holds. I need to check whether StartSideProcessThread blocks until the delegate completes. A test should confirm that the form is non-null when the starter reads it, and that it closes after the insert ends.